In the colosseum, the "first new record" check on ColosseumScore does not match IsNewRecord. A score that only ties the high score must not count as a new record, and the perfect point must count when asked for. Otherwise players see a new-record result they did not earn, or miss one they did.

The existing test sets HighScore 360 and PerfectPoint 50, then calls SetCurrentPointData(100, 20, 200, 30, 0). Those parts add up to 350. IsNewRecord(false) is then no record and IsNewRecord(true) is one, since 400 beats 360. IsFirstNewRecord is probably not held to the same rule. It likely compares with "greater or equal", or drops the perfect point, so an exact tie shows as a first record. I want it to use the same strict comparison as IsNewRecord and to add PerfectPoint only when its flag is true. Keeping one comparison rule for both checks is better than patching the tie case on its own.

The key edge case is the tie itself. I will set HighScore to 350 on the same score object, so the total without the perfect point equals it exactly. IsFirstNewRecord(false) must then be false, and IsFirstNewRecord(true) must be true at 400. I will rename the test to say that a tie is not a record.

In the shuffle test I also want to assert that Controller.CardShuffle() reports success. I still need to check its signature and what its result means.